Cloning image grab settings loses the concrete type. If an ImageGrabSettingsFile (or a DCM settings object) is held through an ImageGrabSettings, ImageGrabSettingsBasic or ICloneable reference, Clone returns a less-derived object, so the file name and other derived settings vanish. Building an ImageGrabSettingsFile from existing ImageGrabSettings with a file name also keeps only scan resolution, dwell time and frame count and resets everything else to defaults. A clone should always keep its real type, and that constructor should carry over every setting.

ImageGrabSettingsBasic.Clone is a plain, non-virtual method that always builds a new ImageGrabSettingsBasic. ImageGrabSettings, ImageGrabSettingsFile and the DCM settings class each declare their own Clone with `new`, which hides the base method rather than overriding it. The method that runs therefore depends on the static type of the reference. A file settings object cloned through an ImageGrabSettings reference comes back as a plain ImageGrabSettings, and through ICloneable or ImageGrabSettingsBasic it probably comes back as the basic type. I make the base Clone virtual and turn each `new` into `override`. The bodies stay as they are, since each one already builds its own type. Requiring every caller to cast to the concrete type first would not help generic callers that only hold ICloneable.

The ImageGrabSettingsFile(ImageGrabSettings, string) constructor chains to the three-argument base constructor, so DciStrategy, ReducedAreaRegion, drift correction, histogram stretching, the DCFI frame-image options and the temp folder all come from defaults. I switch it to the base copy constructor and copy the remaining properties by hand. DriftCorrectionSettings is mutable, so I clone it instead of sharing the reference, which matches what Clone already does.

The test should check that a constructed file settings object reads back equal to its source. It should also check that its DriftCorrectionSettings is a distinct instance, and that cloning through ImageGrabSettings, ImageGrabSettingsBasic and ICloneable all produce an ImageGrabSettingsFile. The test file needs `using System` for ICloneable.